The ribbon footer cannot display its content. The data template for info-bar footer content hands off to a builder that does not exist yet, so the themes project does not build as it stands. Footers whose content is a simple icon with text have no template at all. Both kinds need to render: an info bar that reflects every setting on its view model and clears the footer when closed, and a plain row showing an icon beside wrapping text. Without these, applications cannot put status messages or notices in the ribbon footer.

Today `Build_60` returns a `FuncDataTemplate` for `RibbonFooterInfoBarContentViewModel` whose factory calls `Build_61`. Nothing in this partial class defines `Build_61` yet, so the reference dangles. There is also no template for `RibbonFooterSimpleContentViewModel`. The other template builders here each construct a control tree by hand and wire up bindings, and I'll follow that same style: one method returns the `FuncDataTemplate` and a sibling method builds the control.

For the info-bar case, `Build_61` creates an `InfoBar` with a zero border thickness, because the footer already supplies its own framing. It also turns `IsAnimationEnabledProperty` off so that swapping footer content doesn't play the open and close transition each time. Every public property on the view model (Action, ActionTemplate, CanClose, Content, ContentTemplate, Icon, IsIconVisible, Message, Padding, Severity, Title) gets a plain `Binding` by name onto the matching InfoBar or ContentControl property. The view model raises change notifications through `SetProperty`, so these bindings track updates. I'm using reflection-style `Binding` rather than compiled bindings to stay consistent with the rest of the hand-built templates.

The close button is the subtle part. The view model has no close command. Closing should clear the footer, and that is the ribbon's job, so `CloseButtonCommandProperty` binds to "ClearFooterCommand" through a `RelativeSource` with FindAncestor on `Ribbon` in the logical tree. I still need to confirm that the footer presenter keeps the templated content logically parented under the Ribbon. If it doesn't, the binding silently resolves to nothing and the close button does nothing. Referring to `InfoBar` and `Ribbon` directly is probably ambiguous with namespace segments or other types in scope, so I'll add using-aliases pointing at `QuaneniaSoftware.UI.Avalonia.Controls.InfoBar` and `QuaneniaSoftware.UI.Avalonia.Controls.Bars.Ribbon` rather than fully qualifying each use.

For simple content, `Build_62` returns the template and `Build_63` builds a `DockPanel`. On the left sits a 16×16 `ContentControl` that is centred, layout-rounded, given a right margin of 5, and carries the "theme-icon-presenter" class so existing icon styles apply; it binds to "Icon". A `TextBlock` follows, vertically centred with wrapping enabled and bound to "Text", so long messages wrap instead of being clipped. I still need to check that `Build_62` is registered wherever the footer templates are collected, probably alongside `Build_60` in the resource population. I also need to check that `RibbonFooterSimpleContentViewModel` actually exposes Icon and Text under those names, since a name mismatch would fail silently at runtime.

Tests should cover four things. The info-bar template should produce an InfoBar whose title, message, severity, padding and icon visibility follow the view model, including later property changes. Closing it inside a Ribbon should invoke that ribbon's ClearFooterCommand. The simple template should yield an icon presenter with the expected class and size next to a wrapping text block showing the view model's text. An empty Icon should still leave the text laid out correctly.